In the LembarKerja module, some type references are written with their full namespace, such as Serenity.Klien.KlienLookup and SerenityInduk.UserDefinition, while the rest of the code uses short names. The module should refer to these types consistently and more readably, with no change in behaviour.

The KlienId property's lookup editor attribute names its lookup as Serenity.Klien.KlienLookup. A sibling file in the same namespace does the same with SerenityInduk.UserDefinition when it reads the current user's TenantId to filter queries. These long names add noise and do not match the short names used elsewhere. I want to write KlienLookup and UserDefinition directly. That only compiles if the names resolve through using directives, so I still need to check whether this file and the sibling already import Serenity.Klien and SerenityInduk. If they do not, I add the directives.

I have to watch for ambiguity. If another imported namespace also defines a UserDefinition or a KlienLookup, the short name becomes ambiguous or binds to the wrong type. I should not touch the DialogType string "Serenity.Klien.Klien". It is a client-side dialog key, not a C# type reference, so shortening it would break the inplace-add dialog. The tenant filtering in PrepareQuery and ApplyFilters must keep behaving exactly as it does now. A build, plus a quick check that the Pelanggan lookup and the tenant-scoped lists still work, covers this.